The embedding class used by our planar edge-insertion code has mutating methods with opaque names like `k28t`, `z28p`, `w289`, `n28q` and `o28z`. At every call site, for example when routing an edge through crossings, re-adding a self-loop, or placing an edge in a common face, you have to look up what the call does. I want these operations renamed after what they actually do, and every caller across the project updated to match. Behaviour and layout results must stay exactly the same.

In this file the insertion routines lean on the embedding for most structural steps. For a self-loop the edge is reinserted into the graph, `k28t(null, edge)` places it, and `NormalizeFaces` runs. When an edge is routed across existing edges, `z28p` is called on each crossed edge and returns the crossing node; `w289` splits the current face with the new segment; and at the end `F28Z` and `o28z` record the path for the original edge. The bridge case calls `n28q(edge, start, stop)`, and the common-face case calls `w289` again. None of these names says what the call does, and that makes the crossing logic hard to follow.

I am renaming them in place to `InsertPendantEdge`, `InsertDummyNode`, `SplitFace`, `UpdateRecoveryInfo` and `InsertBridgeEdge`. Elsewhere, `p2PW`, `K28C` and `P2Pd` become `RemoveEdges`, `GetSegments` and `RestoreOriginalEdges`. One option is thin descriptive wrappers around the old methods, but that leaves two names for each operation, so a direct rename is cleaner. I am leaving `F28Z` alone for now because I'm not yet confident enough about its exact role to name it.

The one-argument `s28k` used in the other class becomes a second overload of `InsertBridgeEdge`. Calls with three arguments, some of them null, should still resolve to the three-parameter form. Still, I need to check that no other overload could take a null in those positions and make a call ambiguous or silently rebind it. Every caller across the project has to be updated in the same change. Comments that still mention the old names (such as "before k28t can place it", "after p2PW removes" and "in K28C") need a look so they don't point at names that no longer exist. I also need to check whether anything looks these methods up by name rather than calling them directly.

Because this is purely a rename, the main check is that the project builds and existing layout tests still pass. A useful regression test would route an edge that crosses several edges, plus one that is a self-loop, and assert that the resulting embedding and returned edge path match the previous behaviour.